When a user types a new number of installments into the payment plan, the count is not checked against the end of the policy term, and the financing rate for the resulting months is not applied. A new count should go through that check and get the matching rate.

The handler reads the typed count from txtNoCuotas into vNoPagos and computes vMesesPagos as Frecuencia times that count. It then assigns vNoPagos to _planDePagos.NumeroPagos before calling RecalculoFormasPago(false). After the recalculation it compares _planDePagos.NumeroPagos with vNoPagos, and the date-limit block runs only when they differ. Since the plan already holds the typed value, the two only differ if the recalculation itself changes the count. So a user's edit normally skips the term check and the rate lookup. The cause is the order of the steps. I will drop the early assignment so the comparison becomes "typed count versus the plan's current count", which is what the block was meant to guard.

RecalculoFormasPago(false) then runs with the old count. I still need to check that the block sets NumeroPagos, applies the rate for vMesesPagos and recalculates afterwards; that may need adjusting. An empty box converts to 0 through DBNullToNull and Convert.ToInt32, which also differs from the current count, so I need to look at how the block handles that. Tests should cover three cases. A count whose months run past the term end must be caught. A count within the term must be stored with the rate for its months. Retyping the same count must leave the plan unchanged.